The page model and the 4D experience model each switch their touch colliders by button group with their own copy of the same loop, and the copies disagree: the 4D one also matches ancestors above the model. Both should behave identically.

Today `ModelButtonColliderController` exists twice with almost the same body. Each goes through every collider under the model, inactive ones included, and enables it only if the collider or one of its ancestors is named `buttonGroup`. An empty name enables all of them. The page version stops walking at `PageModel.transform.parent`. The 4D version walks until null, so a scene object above `fourDModelGameObject` with a matching name would wrongly enable every collider in the model. The duplication is how that drift happened.

I am moving the loop into `ModelControl` as one static helper that takes the model and the group name. It stops at the model's parent, so the model itself still counts. If the model has no parent, that bound is null, which matches the old 4D behaviour in that case. Both callers keep their own guards (`IsActive` and a null model for the page, a null model for 4D) and then delegate. I am choosing a shared helper over fixing the bound in the 4D copy alone, because two copies would drift apart again.

A test should pin three things. Only colliders under the named part stay enabled. An empty name enables all of them. A 4D model whose parent carries the group name no longer enables everything.